The screenshot-capture routine is hard to read and keep in step with the rest of the app. Frame identifiers are written as bare decimals (80, 81), which don't match how the device frames are probably referred to elsewhere. The LTA step count appears as a literal 14, and some locals have cryptic names like `certW` and `s`. If the step count or the frame numbering changes, this code silently drifts. The routine should say what it means, use the same frame notation and step count as the rest of the app, and produce exactly the same screenshots as it does today.

The capture routine drives the shell through a series of pages and saves a PNG of each one. Several of those pages are fed synthetic beats. For every beat it calls `engine.Receive` twice: first with `Frame(80, beat, 0)` and then with `Frame(81, beat, err)`, where the second frame carries the timing error. The same pair appears in the training lap, the movement drawings, the reward sequence with the 3.5 s pause, and the helper near the end that spaces beats 1107 apart. The LTA between-page is built with `new LtaBetweenPage(between, 3, 14, ...)`, so the step total is a bare literal here.

There is no bug in the output. The problem is legibility and drift. Decimal 80 and 81 are probably written in hex wherever the frame types are defined or documented, so a reader has to convert them to see they are the no-error frame and the error frame. The literal 14 is the same count that the plan builder loops to and that the task label checks for its "Two Hands (repeat)" step. If those ever diverge, this page shows a wrong total and nothing catches it. The other files are already moving from 14 to `LtaMath.Steps`, and from the reports' "14" to `ReportMath.AllExercises`. Leaving this file on literals would undo that effort.

I write the frames as 0x50 and 0x51 rather than introducing named frame constants here. 0x50 is exactly 80 and 0x51 is exactly 81, so nothing that `Frame` or `SessionEngine` sees changes. The comment above the training lap currently says "frame 80" and "frame 81", so it has to change to match, or it will contradict the code it explains. Named constants might be nicer, but whether the core already exposes any needs a look, and this harness shouldn't be the place that defines them. Hex at least lines the call sites up with the usual notation. For the step count, `LtaMath.Steps` already exists as the shared source, so I use it directly instead of a local constant.

The renames are mechanical. `certW` becomes `certify`. The loop deadline `s` becomes `pauseUntil`, so the wait reads as a wait. Both are locals with narrow scope, so nothing outside the block depends on them. I have to rename every use, which means the `Show`, `Snap` and `Close` calls on the certify dialog and the `while` condition. The object initializer with `Owner = shell` and `ShowActivated = false` stays as it is.

Edge cases are few because every value stays the same. I do need to confirm that `LtaMath.Steps` is really 14. The plan builder uses it as the loop bound for the test tasks, which implies it is, but a different value would change the label on the between-page capture. I also need to make sure I touch every `Frame(80` and `Frame(81` call, including the helper that calls `Receive` without a page. A missed one wouldn't break anything, but it would leave the file inconsistent. The beat arithmetic, the error ranges and the random draws are left exactly as they are, so the captured graphs shouldn't move.

For verification, a test could assert that `LtaMath.Steps` equals 14 and that the between-page reports the same total the plan builds. Running the capture before and after should give matching images for pages not driven by randomness. For the beat-fed pages, the engine should record the same count of no-error and error frames either way.